The TipologiaDocumento enumeration is referenced under several different names for the same document type across the codebase. Work orders appear as OrdineDiLavorazione in the importer but as OrdineLavorazione elsewhere. Supplier quote requests, intervention reports, issued DDTs, customer and supplier orders, and the "no type" value each have more than one spelling. The result is inconsistent code that is hard to search and easy to get wrong. Every module, starting with the document importer, should refer to each document type by one consistent, descriptive name, and behaviour must not change.

The importer switches and branches on Entity.Source and Entity.Destination in many places. It uses these to pick the counterparty view, the numbering view, the shipping-address view, hidden grid columns, the converter class and browser filters. Throughout, it spells work orders as OrdineDiLavorazione, supplier quote requests as RichiestaDOffertaFornitore, intervention reports as Intervento, and the "no type" filter value as None. Other modules already use different names for the same concepts. For example, the numbering-table code tests TipoDocumentoOrigine against OrdineLavorazione next to the older DDTRicDaCliente and Intervento.

The root problem is that the enum carries several aliases per document type, and each module has picked whichever spelling its author found first. I want a single name per type. Work orders become OrdineLavorazione, quote requests RichiestaDiOffertaFornitore, intervention reports RapportoIntervento, and the empty value Nessuno. The other modules follow the same rule: DDTEmesso, OrdineDaCliente, OrdineAFornitore, DDTRicevutoDaCliente. Keeping the aliases and only marking them obsolete would leave the mixed usage in place. Mixing aliases also hides a real hazard: if two names share one value, putting both as case labels in the same switch is a compile error, and a reader cannot tell they are the same case. So I replace the references outright rather than layering on top of them. Class names such as OrdineDiLavorazioneEntity, ConverterORDLavorazione and RichiestaDiOffertaFornitoreEntity stay as they are. Only the enum members change.

The critical edge case is the underlying integer. The filters on STDTipologieFatturazione pass the enum as DataType.Int, so stored rows are matched by number. Before relying on None and Nessuno being interchangeable, I need to confirm they carry the same value. The same applies to NonIndicato and Sconosciuto, which the other modules also fold into Nessuno. Sconosciuto is used as the "unknown" starting state of the previous-type tracker in the operational-document form. If its value differs from Nessuno, the first-load and restore-default-panels logic would behave differently, so that still needs a look. The comments there still mention Sconosciuto and should probably be reworded. DdtVenditaAlCliente becoming DDTEmesso in the sales filter also has to be the same number, or the billing-type browser would list different rows.

Within this file the edits are mechanical but wide. They cover the shipping-address reset on selection change, the supplier classification of source types, and the subcontractor filter in Controparte_BrowserFilter. They also cover the integrity-check default for work order to received DDT, the view selection switches and the converter dispatch. Beyond that, the list of source/destination pairs that bypass the normal checks and the CIG/CUP copy guard are affected. Every occurrence must be caught. A missed one is a compile error only if the old alias is eventually removed from the enum, so I should search the whole solution for each old name and not just this file.

After that, the remaining old aliases can probably be removed from the enum definition. Removing them would make the compiler flag any reference still left in files I have not touched.

For tests, I want to pin down that each canonical name has the same integer as the alias it replaces. Converter dispatch should still pick the same converter: ConverterDDTRicevuto from a work order, ConverterIntervento for a RapportoIntervento destination, and ConverterORDFornitore from a quote request. The billing-type filter should emit the same parameter values as before. The work-order-to-DDTRicevuto pair should still start with ControlloIntegrita off.